The gate application no longer builds against the shared helper code. Its unhandled-exception handlers, the handlers that add and remove client connection nodes in the main window, and the device connection's port-state handling all refer to helpers and a port-state value that do not match what the shared code now offers. I want the gate to compile again with its behaviour unchanged. Clipboard exceptions are still ignored, client nodes still appear and disappear in the main window, and a failed port open still stays silent until the next reconnect attempt.

Today the gate code calls `exception.IsClipboardException()` in both unhandled-exception handlers and `MainWindow.InvokeControlAction(...)` when a client connection is added or removed. Both are written as extension methods. The port-open result switch also matches `PortHandleState.OpenFailed`. These are probably where the compile breaks. The helpers most likely exist as plain static methods, `Common.Common.IsClipboardException` and `ControlUtils.InvokeControlAction`, not as extensions. The enum member for a failed open is probably `OpenError`, not `OpenFailed`. I still need to confirm both against the shared project before editing.

The code suggests another fix: add `this` to the shared helpers so they become extensions again, or add an `OpenFailed` member to the enum. I would rather not. Those changes touch shared code that other projects may depend on, and an extra enum member with the same meaning invites mismatched handling. So I'll call the helpers in their static form, passing the exception or `MainWindow` as the first argument, and match `OpenError` in the switch.

Nothing about behaviour should move. A clipboard exception still returns before logging and before the `SendBugWindow` is shown. Any other exception is still logged as fatal and reported. The open-error case still just breaks without raising a message, so the line stays closed and `TryConnect` retries it, as the comment says. `OpenSuccess` still raises `DeviceConnected`.

Other gate files probably use the same extension-style calls, so I need to check them too. The new BE2704 port and its command enum are in a separate new file.

The first check is that the solution builds. After that, a test should confirm three things:
- a clipboard exception does not open the bug window;
- a failed port open produces no device-connection message;
- adding or removing a client updates the main window's node list.